The ticket text formatter sits in the shared reports area under an English name, while the rest of the POS printing code lives in the shared printing area and uses Spanish names. The Windows POS printer has to pull in the reports namespace just to format tickets. Ticket formatting should sit with the printing code and follow its naming, with ticket output unchanged.

Right now `WindowsImpresionPos` imports `SelneVik.Shared.Reports` only so it can call `TicketFormatter.FormatearTicket(ticket, anchoTicket)`. Everything else it imports from the shared code comes from `SelneVik.Shared.Printing`. I am moving the formatter into the printing area and giving it a Spanish name, `FormateadorTicket`. I could keep the old class and add a using alias, but that would leave the odd dependency on reports in place. Renaming the type is cleaner, and it lets me drop the `Reports` using from this file. The width choice stays as it is: 96 characters for the sheet format, 32 for 58 mm paper, 44 otherwise. The call still passes those widths through.

Other callers of the old formatter probably exist, such as other platform printers, report code or tests. Each of them needs to move to the new name. If `FormatearTicket` has no other users, the old type can go. A test should pin the formatted output at widths 32, 44 and 96 and show it matches what the old formatter produced for the same ticket.